The V2 export-setting converters still refer to the converter registration attribute by its old location under the DesignPersistence converter namespace. That attribute now lives in the core data namespace, so these references have to follow it. Otherwise the converters do not build, and they do not register for their schema types.

The NC drill converter is tagged with QMessagePackConverterMetadata, fully qualified as Renrano.Data.DesignPersistence.Converter.QMessagePackConverterMetadata, and registered for MPackExportSettingPcbNcDrill at version 2. The attribute is moving to the Renrano.Data namespace, next to the DTO-side metadata: ExportPcbNcDrillOptionDto already sits in Renrano.Data and uses QMessagePackDtoMetadata. So the old qualified name will stop resolving. I keep the fully qualified form and only change the prefix to Renrano.Data. I don't add a using, because elsewhere in these converters the attribute is always written fully qualified, and that keeps the edit minimal.

The schema type and version arguments must stay exactly the same, since the registry probably keys converters on that pair. The sibling converters need the same edit. That covers netlist, STEP, schematic print, export layers, keyword mapping and the batch settings, some of which use the ...Attribute spelling. A test should check that the registry still resolves this converter for MPackExportSettingPcbNcDrill at version 2.